In the camera movement window, dragging with the left mouse button on the map moves the observer in the opposite direction to the cursor. Dragging west and south sends the camera east and north. That makes positioning on the map counter-intuitive. The camera should follow the cursor.

Two smaller problems sit in the same window. Closing it always just hides it, even when the application itself is exiting or Windows is shutting down, so it should only intercept a close the user starts. Also, every repaint of the help overlay creates a fresh font object.

In the left-drag branch of the mouse-move handler, the new camera position is CamPosMouseDn plus (MouseDnPos − e) times dScale, for X and for Z. dScale comes from the part of cb_Scale after the colon. Subtracting the current point from the press point inverts the motion, which is the whole bug. I'm swapping the operands to (e − MouseDnPos) for both axes. Y stays at CamPosMouseDn.Y, and the protected_Cam and Update_Cam_position sequence stays as it is. I'm not adding a sign flag to the scale, because the delta simply has the wrong orientation.

The existing test presses at (100,100) and moves to (60,130). Its expected position and the text_X and title strings were computed under the old sign. It now has to expect X = −27.5, Z = 23 with Y unchanged at 30, and the matching "-27.500" and "X=-27.50 … Z=23.00" text. The Y=250 check from hMoves is unaffected.

CamMovement_FormClosing unconditionally sets e.Cancel and hides the form. That probably interferes with application exit or system shutdown. I'll return early unless CloseReason is UserClosing, so only the user's close button turns into a hide.

In the paint path the help text draws with new Font("Arial", 12) on every paint and never disposes it. I'll keep one Font as a field and reuse it. Disposing that field when the form is disposed may still deserve a look.